When the udev monitor's poll reports ERR, HUP or NVAL, the notification loop only logs a warning and keeps polling. If the condition persists, this spins and floods the log with the same warning. The loop should log once and stop processing notifications, as it already does for a poll error.

Right now the loop in UdevNotifications checks pfd[0].revents, and on ERR, HUP or NVAL it calls Logger.Warning and then continues. These conditions usually don't clear on their own. A hung-up or invalid descriptor makes poll return immediately every time, so the loop probably busy-waits and emits the same warning on each pass. The comment above that check already admits it repeats while the condition lasts. The fix is to return instead of continuing, matching the handling for a poll error. I'll extend the message with "Not processing additional notifications." so the log states plainly that monitoring has ended.

Retrying or reopening the monitor would be a bigger change, and nothing nearby suggests reopening is supported. It is worth checking whether anything depends on the loop staying alive or needs to know it has stopped. Disposal in particular should still work once the loop exits early. A test should feed a revents value containing HUP, ERR or NVAL and confirm that the warning is logged once and the loop returns. It should also confirm that IN and PRI events are still handled as before.